The base multi-row cell control resets itself to 150×150 every time it loads, which throws away any size set by the designer or by code that sizes it before it appears. 150×150 should only be the starting default. Disposing the control through IDisposable also seems to skip part of the normal cleanup.

Right now the constructor of UCMultipleRowsCellBase turns off AutoSize, and then UCMultipleRowsCellBase_Load assigns Size = new Size(150, 150). Load fires after the designer code and the parent have already set a size, so the control always ends up at 150×150. I want the assignment in the constructor, right after AutoSize = false. Then it is a default that InitializeComponent in derived classes, or the caller, can override. I leave the Load handler in place but empty, because it is probably still wired to the Load event. A test should set a size before the control is shown and check that the size survives loading.

The explicit IDisposable.Dispose sets _isDisposeState and then calls base.Dispose(true). That is a non-virtual call straight into the base Dispose(bool). It probably bypasses this class's own Dispose(bool) override, such as a designer-generated one that disposes components. It also skips the GC.SuppressFinalize that Component.Dispose() performs. Calling base.Dispose() goes through the public path instead, which dispatches virtually to Dispose(true) and suppresses finalization. The flag is still set first, so any override that reads _isDisposeState still sees it.